When one of several definitions sharing a tuple leaves the dataflow slice, the tuple's node and its uses are torn down even though other definitions of that tuple remain. Detaching the slice also leaves it subscribed to tuple side collections, so later edits still reach it. Both should be fixed so the graph stays correct.

Today, when a definition is removed, the code looks up the tuple in _tupleDefinitionMappings. If removing the definition from that tuple's set succeeds, it goes straight into teardown of the tuple's origin dataflow item, even if other definitions of the same tuple are still mapped. So a tuple assignment with several targets loses its node and uses as soon as one target drops out. The fix is to tear down only when the removal succeeds and the set count is now zero. I keep the mapping itself in place rather than restructuring it, because the per-tuple set already tracks exactly what I need.

The detach method already unsubscribes from TargetIdentifierNames.CollectionChanged but leaves the handlers on each tuple's LeftHandSide and RightHandSide attached. I'll loop over _tupleDefinitionMappings.Keys and remove TupleLeftHandSide_CollectionChanged and TupleRightHandSide_CollectionChanged. Tests should check that removing one of two definitions keeps the tuple node, that removing the last one removes it, and that tuple edits after detach leave the graph unchanged.